This tool's frame-ordering check no longer builds, because the frame lookup it relies on now hands back a more general frame type instead of a calibration frame. The check still needs each adjacent pair ordered by Psi, with unchanged results whatever order frames were recorded in.

Today the loop calls data.GetFrame(i) and data.GetFrame(i + 1) eight times in total and assigns the results straight to CalibrationFrame variables named left and right. That only works while GetFrame returns CalibrationFrame. With the frame and session types moving toward interfaces, it probably returns an interface now, so those assignments fail to compile. The comparison still needs Psi, and the rest of the check works with CalibrationFrame, so I fetch each frame once, cast it to CalibrationFrame, and pick left and right from those two locals. This also stops each pair from being looked up repeatedly. I also bring in the Masks and SDK namespaces the file now needs.

A cast is simpler than rewriting the check against the interface. The cost is that a frame which is not a CalibrationFrame would throw an invalid-cast error instead of failing quietly, so whether every frame reaching this code is really a CalibrationFrame still needs a look. The tie behaviour stays the same: when the two Psi values are equal, left is the next frame and right is the current one, exactly as before. A test should check both recording orders of one pair and confirm that left always has the smaller Psi. It should also cover equal Psi values and confirm the existing scaled-reading comparison still gives the same verdicts.